When BOM2Excel saves a profile under a name that already exists, it should ask before overwriting, and answering No should keep the stored profile. Today that question does not reliably appear, so an existing profile can be silently overwritten. This duplicate check needs to work.

In the OK handler, the input box checks for a duplicate name against `frmBOM2Excel.cbProfiles`. That goes through VB's default instance of the form. When BOM2Excel is opened as `New frmBOM2Excel().ShowDialog()`, the default instance is a different form from the one the user is working in. Its combo box probably lacks the user's profiles, so `Contains` misses the name and the "already exists" question is never asked. The box needs the profile list of the form that actually opened it. I will look at `Owner`, cast to `frmBOM2Excel`. For that, the save routine in frmBOM2Excel must call `frmInputbox.ShowDialog(Me)` rather than plain `ShowDialog()`. Passing the list into the box would also work, but the ownership is already there to use.

One risk: if anything else opens frmInputbox without a BOM2Excel owner, the cast fails. I still need to check the other callers. A test should save the same new profile name twice with different first rows. It should confirm the second save shows the input box again and exactly one "already exists" message. After answering No and cancelling, the stored `_FirstRow` must still be "5".